At launch the program shows the start-up window and then ignores what the user picks there. Opening a model, opening a recent file or building a fast-track model all land in an empty workspace. The "don't show this again" box has no effect. Preferences are never loaded from the INI file at launch or saved on exit, and auto-save never starts.

Start-up should honour the start-up window's choice and skip the window when the preferences say to. Auto-save should run at the configured interval, and preferences should be saved when the program closes. A fast-tracked working fluid should be named by its name, not by its list position.

Right now `StartProgram` calls `InitializeProjectObjects`, opens a `StartupControl_Form` with `ShowDialog`, and then hands `FORMMDI` to `Application.Run`. Nothing is read back from the dialog, and the dialog is never disposed. `FORMMDI` and the other primary windows also have to exist before `Run`, and nothing in this method creates them. Nothing here reads the INI file, starts an `AutoSave`, or writes preferences when `Run` returns. Everything the start-up window collects (`FormExitType`, `FileToOpen`, `FastTrackOptions`, `DoNotShow`) is therefore thrown away.

I'll split start-up into stages the entry point calls in order. The first stage sets up globals:
- `CheckINIFile` loads the preferences.
- The menus, workspace, input, output, graph, graph tabber, visual, sizing panel and MDI windows are created.
- `InitializeProjectObjects` runs and the project name is set to "Untitled".
- An `AutoSave` object is created, and it starts only if `GeneralPref.AutoSaveMinutes` is above zero.

I could have folded all of this into `InitializeProjectObjects`. That routine probably also serves for resetting to a new project, though, and re-creating windows or re-reading the INI file there would be wrong, so I keep it separate.

The start-up window is shown only when `GeneralPref.ShowStartUpWindow` is true. It goes in a `Using` block so the form is disposed, but only after I have copied out the exit type, file name and fast-track flags. If the user ticks "do not show", the preference is cleared and will be saved on exit. When the window is suppressed, the defaults stand: the workspace option, an empty file name and a fresh `FastTrackFlags`. The program then opens to an empty workspace, which matches what the user would get from choosing that option.

`OpenMainWindow` shows `FORMMDI` first and then acts on the exit type:
- For "open model", it sets `ProjectName` and calls `OpenNamedBuildFile`, but only when the file name is not empty. A blank name then falls back to an empty workspace instead of trying to open nothing.
- For fast track, it builds the model.
- In every case it finishes by updating the window captions.

Showing the form before `Application.Run` should be fine, since `Run` accepts an already visible form. I still need to check that `OpenNamedBuildFile` behaves with the MDI window already up.

The fast-track build copies the module enables onto the globals and turns on PFA access if asked. It sets the unit system and SI default. If the user wants those as the default, it applies them to the output settings and writes the output preferences. When a working fluid option is chosen, the build sets one project fluid with its name, database, pressure, temperature and their units. Heat transfer switches variable properties to `AsLoaded`. The model is then marked saved, so a fresh fast-track model does not prompt on close, and the workspace is made active. Using the fluid name here exposes a bug in the start-up form: for recent fluids it stores `CMB_RecentFluids.SelectedIndex.ToString`, which is a number, not a name. I'll change that to the combo's text.

On exit, `EndProgram` stops auto-save and writes back the general, workspace, parameter, output, unit, language and last-files preferences.

Tests should pin down that:
- with the start-up window turned off, the program opens an empty workspace;
- "do not show" persists after a restart;
- an empty file name does not attempt an open;
- a fast-track model picked from recent fluids gets the fluid's text as its name;
- auto-save starts only for a positive interval;
- preferences are written after the main window closes.